The SMTP host in ServeurSmtp can only come from its encrypted stored values. That makes it impossible to send mail through a different server, such as a local or test relay, without re-encrypting settings. Deployers need to redirect both hosts from the application configuration.

Today both SmtpHost and SmtpHost_2 return m_crypto.decryptString on their stored encrypted fields, so the host is fixed by whatever was encrypted and saved. To point mail at another server, someone has to produce a new encrypted value. I want a plain config override instead. Reading appSettings "SmtpHost" in each getter and falling back to the decrypted value with ?? keeps current behaviour whenever the key is absent. One key replaces both hosts, because the need is to divert all mail. Separate keys per host would add config surface nobody asked for. This matches how other host lookups in the project probably become overridable through AppSettings.

The setters stay untouched. They still store raw values, and the override applies only on read. I update the class summary so the substitution isn't surprising. A present but empty key counts as an override, since ?? only skips null. Tests should check three things: with no key, each getter returns the decrypted value; with the key set, both getters return it; and setting either property does not defeat the override.